The home screen test for listing stored and online Lorvinos only covers the first load. It never checks what happens when a plan that is already stored changes online, for example when its title is renamed. A second load should bring the new title into the stored descriptor and report no errors. The test also drives search by calling the provider directly, not through the header search box that users type into. Extend the test so it proves a reload picks up online renames, and so it exercises search the way the UI does.

The test creates a local plan and three remote ones: "My plan" and "Old schema" owned by me, and "Their plan" owned by another user and shared with a viewer. It then checks that the list shows "Local plan", "My plan" and "Their plan", and that the store holds three descriptors. After that it selects an ownership filter and calls provider.Search directly to narrow the visible cards. The RemoteLorvinoLoader is built in the constructor as a local variable and passed to LorvinoListViewModel, so the test body cannot call it again. Nothing checks how a second load treats descriptors that are already in the store.

I want to cover that case. The loader probably merges remote descriptors into the store through PitchRemoteLorvinoProcessor. The risk is that a second load skips anything already stored and keeps a stale title. To check this, I make the loader a readonly field next to cardFactory and assign it in the constructor as before. I also keep the result of the CreateRemoteLorvinoAsync call for "My plan" so I have its Oid. Then I rename it online with RenameRemoteLorvinoAsync and call loader.LoadAsync again. I assert that the returned collection is empty, which I take to mean no failures or problems. I also assert that the descriptor for that Oid in store.LorvinoDescriptors now has the title "My new plan". Looking the descriptor up with Single by Oid also catches a duplicate being added instead of the existing one being updated. I still need to confirm what LoadAsync returns, so that asserting empty means what I think it does.

The later assertions then follow the rename. With the ownership filter set, the visible titles become "Local plan" and "My new plan". A search for "my" should now leave only "My new plan". That also checks that the cards, and not only the store, reflect the updated title. Whether the cards refresh on their own after a store update is an assumption the test pins down.

For search, I stop calling provider.Search and build a PitchHeaderViewModel that wraps the same fakes, store and provider, passing null for the collaborators this path does not need. Setting its SearchText is how the UI triggers a search, so the test now covers the header's wiring to the provider as well. I need to check that the SearchText setter calls the provider right away, with no debounce. If it delays, the assertions that follow would be flaky. The no-results case stays: searching for "nothing like it" leaves no visible cards and shows "NoResultInAppMessage".

"Old schema" stays excluded from both loads. The descriptor count is checked only after the first load. The second load's correctness rests on the title lookup by Oid and the empty result. No production code changes here, so if the reload does not update titles, this test is meant to fail and point at the processor.